Connecting to PostgreSQL fails when the password contains a semicolon or quote characters, even though the server accepts that password. Users with such passwords can't use the app at all. Credentials, host and database name should reach the server exactly as typed.

Right now the connection string is built with string.Format as "Host=…;Port=…;Username=…;Password=…", and ";Database=…" is appended when a database is set. Nothing is quoted or escaped. A password like a;b'c"d gets cut at the semicolon, and the quotes disturb Npgsql's parsing. So the driver sees the wrong password or throws on a bad key. A username or database name with those characters breaks the same way.

I could hand-quote each value, but that means copying Npgsql's quoting rules. The NpgsqlConnectionStringBuilder already does the escaping, so I'll set Host, Port, Username, Password and Database as properties and pass its ConnectionString to NpgsqlConnection. Port needs a cast to int from localPortToUse. Null username and password still become empty strings, and Database is still only set when it is non-empty. The test should create a role whose password holds a semicolon, a single quote and a double quote, connect with it, and always drop the role afterwards.